The radar event API's listener names do not match their meaning. The "lost" event actually fires when an enemy radar gains a contact, and the "updated" event fires when it loses one. Subscribers such as radar spotting read wrongly, and that invites mistakes. The events should be named for what they really signal.

RadarSpottingHandler subscribes OnRadarDetection through AddLostListener and unsubscribes it through RemoveLostListener. On the raising side, CubeEnemyRadar calls RaiseLost when an id first enters playersInRange. It calls RaiseUpdated when an id leaves, and again for each id it clears. So "lost" really means contact gained and "updated" means contact lost. MinimapPresenter already shows the confusion: it wires OnRadarContactGained to the lost listener. The behaviour is correct, but the names hide it. I am renaming the pair to ContactGained and ContactLost instead of swapping which event each caller uses, because swapping would change behaviour.

In this handler, OnRadarDetection moves to AddContactGainedListener and RemoveContactGainedListener. The add and remove calls must stay symmetric, or the handler leaks a subscription. The same rename reaches the subscription registry, CubeEnemyRadar's raise calls, JammerVisibilityController, CubeRadarJammer and MinimapPresenter. Any remaining callers still need a look. A test should check that entering range fires ContactGained once and leaving range or teardown fires ContactLost.